DataManager is being used as a plain top-level class rather than a class inside a namespace of the same name. This file still reaches it through a namespace import and the doubled `DataManager.DataManager` prefix, so it no longer builds. The native bridge must keep working exactly as before. It still needs to read app data when it starts, report the Kakao link and story statistics, and gate native plugin calls on the Android flag. Other scripts are being moved to the same single-level reference, so this file has to match them.

Right now NativeManager imports `DataManager` as a namespace and qualifies every use twice. That covers `DataManager.DataManager.shared().appData` in Start, `DataManager.DataManager.ReportStatistics` in CallKakaoLink and both CallKakaoStory overloads, and `DataManager.DataManager.bIsAndroid` in the two native-call helpers. Those paths only resolve if DataManager is a class inside a namespace with the same name. Once it is a top-level class, the namespace import fails and so does every doubled prefix. The fix has to cover all six references together.

I'll change the import to `using static DataManager;` and shorten each reference to `DataManager.member`. I could simply delete the import, because every call site still names the class explicitly. I'm keeping the static import for two reasons. Common2catManager gets the same treatment, so the scripts stay consistent. It also lets later code use those static members without the prefix. I'm not keeping a namespace wrapper around DataManager just to save these edits, because the surrounding scripts are already moving to the flat form. There is one thing I still need to check. Inside this class, the name `DataManager` should resolve to the type and nothing else. If some other symbol called `DataManager` were still in scope, the call would be ambiguous.

The behavior must not change. m_appData is still assigned only in Start, so native callbacks that arrive earlier still find it null. The clearing order before the load-complete request stays as it is. Both native-call helpers still run only when `bIsAndroid && CallExternFunc` is true; otherwise queued items are consumed without a call. The Kakao methods still record their statistic before they enqueue the item. Other files are changing alongside this one, such as the Bcats-to-Renleto server rename and the popup alert rename, but none of them touch this file's logic.

A test should first confirm that the project builds. It should then check two things. First, CallKakaoLink and CallKakaoStory each report their statistic and add one item to the queue. Second, when the platform is not Android, the native helpers make no plugin call.